Many source files in the client modules (Investigation, Overview, CoreModule) still carry `using` directives for namespaces that nothing in them uses anymore. This clutters the files, hides real dependencies between projects, and makes later refactoring harder. The stale directives should be cleaned out without changing behavior.

This utility file in `FENROBEX.Client.Investigation.Utils` still imports `FENROBEX.CommonUI.DataServices`, `FENROBEX.CommonUI.Helpers`, `FENROBEX.Client.Investigation.Windows`, `FENROBEX.Client.Infrastructers.Utility`, `Microsoft.WindowsAPICodePack.Shell` and `FENROBEX.CommonTask.Helpers`. As far as I can tell, none of their types are referenced in the body. The same kind of leftover shows up across the Investigation services, behaviors, view models and wizard code, the Overview module and CoreModule. I am cleaning them up together instead of file by file so the dependency picture is accurate in one pass. I am only removing `using` lines, with no reordering or rewriting of code.

The risky edge cases are extension methods, attached properties and behaviors that get resolved only through an imported namespace. Dropping such a namespace breaks compilation even though no type name appears in the file. For example, `System.Windows.Interactivity` and `FENROBEX.Client.InvestigationModule.Behaviors` stay here because they may be needed that way. A name that exists in two imported namespaces could also resolve differently once one of them is gone. There is nothing behavioral to unit test. The check is that the whole solution builds cleanly with no new warnings and the existing tests still pass. The build matters most, since a removed namespace that was in fact needed only fails at compile time.